When reading the PSC firmware version, the EC's CONFIG 81h register is saved before PSC config mode is entered, but it is only put back if every step succeeds. If any check throws partway through, 81h keeps the PSC selection value. Later EC access can then misbehave. The original 81h value should be restored however the read ends, as long as it was captured.

The version-read routine first checks CONFIG 80h bit 7 and throws if it is zero. It then saves CONFIG 81h into a local declared inside the try block and writes the psc_enter_config sequence, which sets 81h to 00 to select the PSC. Only after VerMinior is read from 9Ah does it write the saved byte back to 81h. Any exception thrown along the way, such as a status check or retry loop failing, jumps straight to the catch, and the write-back never runs. The finally block already exists but is empty.

I'll move the restore into the finally block. That means the backup has to be declared before the try, and I'll make it a nullable byte. I don't want the finally block writing 81h when the read of 81h never happened, for example when the 80h check throws first. Guarding on HasValue covers that case. I prefer this to copying the restore into the catch, because finally also covers the success path, and the restore then lives in one place. A test should force a failure after 81h has been saved and check that 81h ends up back at its prior value. It should also force a failure at the 80h check and confirm that no write to 81h happens.